The client UI tests cover adding a supplier and adding a purchase order through their screens and checking that the server holds them. Supplier invoices (bills) have no such test, so a regression in the add-bill screen's save path would go unnoticed. I want a test that opens the supplier invoice add screen, fills in a supplier and an invoice number, commits it, and confirms that the server then returns that invoice for the supplier. The purchase order test and the new one both need an existing supplier, and that setup should be shared rather than copied.

The purchase order test currently creates its supplier inline. It calls Supplier.CreateNew using the fully qualified DTO name, sets SupplierCode to "PART", CompanyName to "Parts Depot" and IsActive to true, then asserts that AddSupplier succeeds. A supplier invoice test needs the same setup, and copying those three lines a second time invites drift. So I am pulling them into a small static helper, NewSupplier(name). It takes the first four characters of the name as the code and uses the whole name as the company name. For "Parts Depot" that gives "Part", not "PART", so the purchase order test's supplier code changes. Names passed in must be at least four characters long or Substring throws. The helper uses the short Supplier name, so that type probably needs to resolve through the file's usings; this still needs a check.

The new test follows the purchase order pattern. It shows the client and sets up a Dialogs scope that closes any prompt with OK. It opens the form through ApplicationManager.Manager<ISupplierInvoiceManager>().Execute(new AddCommand()) and casts the form to ISupplierInvoiceView to reach the SupplierInvoice being edited. It sets SupplierId and SupplierInvoiceNumber ("INV-77"), then clicks CommitButton. The check polls FindSupplierInvoiceSummary filtered by SupplierId until something comes back, with the same 120 wait the purchase order test uses. It then asserts that exactly one summary exists and that its number matches. Filtering by a supplier created fresh in this test keeps data from other tests out of the result, which is why Single is reasonable.

Once it is saved, the bill screen probably reopens in edit mode and loads its lines in the background. Leaving the using block straight away would dispose the dialog handler and end the test while that work is still running. Any late prompt or exception would then leak into the next test. So before leaving I wait about five seconds using a stopwatch fed into Dialogs.WaitFor, and add a comment explaining why. A fixed settle time is crude, but it is hard to poll for a better "idle" signal on this form. I would prefer a real signal if the view exposed one.

The test pins down that the add screen persists a bill with the chosen supplier and number end to end.